Flipping an arrow shape puts its tip in the wrong place. A horizontal or vertical flip moves the tip even when the mirror does not run along the tip's edge, and a flip on both axes never moves it. The tip should stay where the mirrored shape puts it.

Right now, after `UtilFlip.FlipArrow` updates `_direction`, `_tipPosition` becomes `1 - _tipPosition` whenever the flip is `FlipX` or `FlipY`, whatever the arrow's direction. Every other flip result keeps the fraction, `FlipXY` included. That is wrong in two ways. For an Up or Down arrow, the tip fraction runs along X, so only a horizontal mirror reverses it, not a vertical one. For a Left or Right arrow it is the other way round. `FlipXY` mirrors both axes, so it must always reverse the fraction.

I'll derive whether the tip runs along X from the arrow direction: Up or Down means it does. Then I'll reverse the fraction for `FlipXY`, for `FlipX` when it runs along X, and for `FlipY` when it does not. I check the direction after `FlipArrow`. That is probably fine, because a mirror should not move an arrow between the vertical and horizontal groups, but I should confirm that in `FlipArrow`. Other flip results still keep the fraction, and the comment needs to describe the new rule. Tests should cover every direction against `FlipX`, `FlipY` and `FlipXY` with an uneven fraction such as 0.25, and check which cases give 0.75.